In PatrocleGridController, the ActionButton callback is invoked with the bare literals 1 and 2 for the slide and jump moves. Readers cannot tell which click type each number means, and the values can silently drift from the click-type definitions. The calls should clearly tie each move to its click type.

Right now, when Patrocle moves to a target cell, the controller checks ActionButton for null and then passes 1 before the DOLocalMove slide or 2 before the DOLocalJump. These numbers only make sense if you already know they line up with GameButtonsAction.ClickType.SHORN and JUMP. If that enum is ever reordered or renumbered, this code would still compile but would report the wrong action. I'll cast the enum members to int at the call sites and leave the delegate's int signature alone, because changing the delegate type would mean touching every subscriber. I still need to confirm that SHORN is 1 and JUMP is 2, so that behaviour stays identical.

This matches the CellType cleanup happening alongside it, which uses Type.EMPTY in place of index 0. A test should check that the slide path calls ActionButton with the SHORN value and the jump path with the JUMP value, and that ActionDone still receives targetCell.